The map user control produces broken JavaScript when the server runs under a culture that uses a comma as the decimal separator, such as many European locales. Pin latitudes and longitudes then come out as something like "48,2" instead of "48.2". In the Google Maps output this shifts or breaks the arguments passed to GLatLng and the pin helpers. In the Virtual Earth output the coordinate strings are malformed. Maps should render pins in the correct place whatever the server's regional settings are. The emitted script must always use a period as the decimal separator.

The control builds client script with a StringBuilder for two providers. The Google branch writes centerPoint and centerPinPoint as GLatLng values and calls addClickableMapPin or addMapPin for each pin. The Virtual Earth branch calls map.LoadMap with a VELatLong, builds a VEShape per pin, and assigns p.Latitude and p.Longitude on a MapCoordinatesLoc object that goes into the overlays array. Every coordinate gets into the script by one of two routes: string concatenation of mp.Latitude and mp.Longitude, or AppendFormat with {0},{1} placeholders.

Both routes format numbers with the current thread culture. Concatenation calls the value's parameterless ToString, and AppendFormat with no provider uses the current culture. JavaScript numeric literals always need a period. Under a comma-decimal culture, "addMapPin(48,2, 16,3);" becomes four arguments instead of two, and "p.Latitude = 48,2;" is parsed as a comma expression that probably leaves Latitude at 48. The quoted VELatLong arguments keep the right number of arguments, but the strings inside them are probably still wrong for Virtual Earth. So the pins end up misplaced or the script fails, and which one happens depends on the host's regional settings.

The fix is to pin the invariant culture at each place a coordinate is formatted. For AppendFormat I'll use the overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture. For concatenation I'll call ToString(CultureInfo.InvariantCulture) on Latitude and Longitude explicitly. This needs a using for System.Globalization. Changing Thread.CurrentThread.CurrentCulture around the rendering would also work, but it is invasive. It would not change how the IP and LocationString text is formatted, but the culture would need restoring on exceptions. A per-call provider is local and obviously correct. I also won't turn the concatenations into AppendFormat calls. Keeping the existing shape and only adding ToString keeps the change small and easy to review.

Only the calls that format coordinates need the provider. The openInfoWindowHtml AppendFormat and the plain "map.AddShape(shape);" line carry only strings, so the culture has no effect on them and I leave them alone. The LocationString escaping, which replaces double quotes with spaces, has nothing to do with this bug. I'll leave it as it is rather than widen the change. The zoom literal is a hard-coded string, so it is unaffected. Negative coordinates also need a look: the invariant culture uses a plain hyphen-minus, which is what JavaScript expects.

The same pattern appears in the WhosOn map control, which has the same Google and Virtual Earth branches. It needs the same treatment in the same change, or the bug stays in one of the two controls. Other places in the project that build script from numbers with the current culture probably need a look too, but I'm keeping this change to the two map controls.

A test should set the thread culture to a comma-decimal one, such as de-DE, and render with one pin and with several pins, with clickable pins on and off and ShowInfoOnLoad on and off, for both providers. It should check that the generated script contains "48.2" and never "48,2" in the coordinate positions, and that the argument count of addMapPin and addClickableMapPin is right. A case with a negative longitude and a value with many fractional digits would cover sign and precision under the invariant format.